The sync networking code and several UI files carry small bits of clutter: temporaries that are assigned and then returned straight away, an unused regex constant, redundant casts, and fully qualified enum names where the short name already works. Tidy this up so the code reads more cleanly, without changing behaviour.

In the sync helper, the URL builder turns "{(user)}{(pass)}{(deviceid)}" into bytes with Encoding.Default. It then reuses the `unencoded` variable to hold the Base64 result before appending it after "?q=". Reusing a variable called `unencoded` for encoded text is misleading. Putting the Convert.ToBase64String call straight into the return expression removes that, and the string, byte encoding and Base64 call all stay the same. SendRequest also stores the response stream in a local only to return it, so I return resp.GetResponseStream() directly. I leave the request writing and closing as they are.

Outside this file, DTConverter keeps a `rex` constant that duplicates the pattern already used by the static `dateFormat` regex, so I drop it. The `(DataView)` cast on GetViewForBinding is probably redundant, which I still need to confirm from its return type. The colour code can use `NoteColour` unqualified. A test should check that the generated URL and the returned stream are unchanged.